The lock-hiding loop for levels 11 to 20 in LevelLocks1 uses awkward local names: a loop counter called VarLevel and a GameObject called LOck, with odd casing. Rename them to something clear so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Start reads the unlocked-level count from PlayerPrefs under MyGameprefs.UnLckLevels1. It then loops from 11 through 20 inclusive, finds each "Lock" plus the number with GameObject.Find, and deactivates it when the count is at least that number. The logic is fine. The problem is the names. VarLevel carries a pointless prefix, and LOck has stray capitals that look like a typo. I'm renaming them to Level and Lock. These are purely local, so nothing outside this block needs to change.

I need to check that Lock doesn't collide with anything in scope, because C# allows a local to shadow a member. The lock keyword is lowercase, so that's no problem. The bounds, the >= comparison, the string passed to Find and the SetActive(false) call all stay as they are. The existing null dereference when a Lock object is missing also stays, since fixing it is out of scope here. A test only needs to confirm that a count of 13 still hides Lock11 to Lock13 and leaves Lock14 to Lock20 active.